The hands attachment code and the wheel setup code each keep a temporary Vector3 field named as if it held a rotation (save_rot in the hands component, save_rot_wheel in the main script). In fact it only ever holds a localScale that is saved before reparenting and put back afterwards. The misleading name makes the reparenting logic harder to follow and invites someone to "fix" it by writing rotation data into it. The field names should say what they actually carry. Runtime behaviour must stay exactly the same: hands, hand points and wheels keep their scale after being attached to a car.

In LoadHand, for each car that has a "/body/HandsPoints" object, the code does the same thing twice. It reads Hands[i].transform.localScale into save_rot, reparents Hands[i] under the car's HandsPoints, zeroes the local position, and sets the local rotation to a zero quaternion. Then it writes save_rot back to localScale. It repeats this for HandsPoints[i] under "SteeringWheelParent/child". Rotation is never read from or written into that field, so the name describes something the field never does.

The main script uses the same pattern with save_rot_wheel. Wheels are instantiated and parented under the wheel "mirror" objects or under a tuning slot, their scale is restored, and on the main wheel path the WheelCollider radius is multiplied by save_rot_wheel.x. That line in particular reads as if a rotation component were scaling a radius, which is confusing. So I'm renaming both fields: save_scale here and save_scale_wheel in the main script. I'll keep them as fields rather than turning them into locals, even though that would be tidier. This is meant to be a name-only change, and the wheel field is shared between two methods. Changing storage or scope is a separate decision.

Every read and write of the old names has to move together, or the code won't compile. That includes the wheel-collider radius line. Both fields are private (save_rot has no modifier, save_rot_wheel is explicitly private), so nothing outside these classes should refer to them. I'd still search the project for the old identifiers to be sure. The zero quaternion used for localRotation and the ordering of the second-car check stay as they are. Both are outside the scope of a rename.

Since behaviour shouldn't change, the useful check is a regression one. After LoadHand runs with one car and with two cars (curr_count_car == 2), Hands and HandsPoints should keep their original localScale under their new parents. Wheels and tuning wheels should likewise keep their prefab scale. The WheelCollider radius should still equal the original radius times the wheel's x scale.